The Revit add-in code uses single-letter parameter names like `a` and `b` for the application, UI document and document. This makes the code hard to read and maintain. Give them descriptive names without changing behaviour, starting with `SelectionChangedWatcher` and the conduit tools.

In `SelectionChangedWatcher`, the constructor and `Unregister` both take a `UIControlledApplication` called `a`. The constructor attaches `OnIdling` to its `Idling` event, and `Unregister` detaches it. The comment already warns that the handler has to be removed against the same application, or it keeps firing after shutdown. A bare `a` hides that pairing. Calling the parameter `application` in both methods makes the symmetry obvious at a glance. The same cleanup runs through the conduit reroute tool, where `b` and `a` become `uiDoc` and `doc`.

This is a pure rename, so subscribe and unsubscribe stay exactly as they are. Parameter names are not part of the call signature for positional callers. Callers that use named arguments with `a:` would break, though, so that still needs a check. No new behaviour is added. The existing register/unregister path is enough to confirm that the handler still attaches and detaches.